Uploading an episode silently skips pictures and sounds whose file extension is upper-case or mixed-case, such as WAVE.PNG, because the upload only recognises the lower-case forms. The file finder lists such files and lets authors use them, so they end up in episodes that then lack their images or music on the server. Files with these extensions should upload whatever case the extension is in, stored under lower-cased names like their lower-case counterparts.

The upload step builds a WWWForm by comparing UploadList[UploadIndex].Info.Extension exactly against ".jpg", ".png", ".mp3" and ".ogg". The comment even says the checks are case-sensitive. So a picture picked as WAVE.PNG matches none of those branches, and whatever happens in the fall-through, it is not sent as image/png. Those four branches already lower-case the file name when they send it, so the server-side name is lower-case anyway. Only the extension test is in the way. I am lower-casing the extension in just those four comparisons. I am not making every comparison case-insensitive. The .xml branch and the ".TXT" match for DIR.TXT keep their exact-case behaviour, and DIR.TXT must keep its name so it still lines up with NotToCleanUpList. Lowering everything, or the text branch in particular, would risk breaking that cleanup rule. The comment needs rewording to say that picture and sound extensions compare lower-cased.

Elsewhere, an episode test should pick an upper-case picture (WAVE.PNG copied from a png) alongside an ogg BGM and prove the episode uploads, publishes and reads back in the reader without engine exceptions. Making that test pass also needs the BGM description to round-trip through save and reload, which is a separate unescape fix in the frame loader. The test helpers that AuthoringTests owns need widening so the upload tests can reuse them. Whether other places that load these files by name also assume a lower-case extension still needs a look.